The file-copy routine in TransferService names its buffer size `buf` and its byte array `b`, and the preview reader names its read counter `r2`. These cryptic short names make the copy loops harder to read and review. Rename them to descriptive names without changing any behaviour: same buffer size, share flags, progress reporting and cancellation.

The copy method opens the source with read, write and delete sharing and the destination with no sharing. Both streams use a 1 << 20 buffer in async mode. It reads chunks into `b`, writes each chunk with `AsMemory(0, n)`, and reports progress as done/total. An empty source reports 1. The logic is sound. Only the names get in the way: `buf` is an int size, while `b` is the array, which is confusing. I'll rename the constant to `bufferSize` and the array to `buffer`. I'll keep `n`, `done` and `total`, since they are already clear in a tight loop. The aim is to change names only, not to restructure, for example by replacing the loop with `CopyToAsync`. Doing that would drop the per-chunk progress reporting.

The same kind of cleanup applies to the embedded preview reader. There, `r2` counts bytes filled into `buf2` and becomes `read`. No behaviour should change. Existing tests for copy progress (including an empty file reporting 1), overwrite handling and cancellation should still pass unchanged. The whole rename has to be consistent, so the code compiles with no leftover references to `b`, `buf` or `r2`.